The checklist template tests cover CSV and XML round-trips only for plain values. I want them to prove two more things. A cell whose text holds a semicolon and a line break must survive a CSV save and reload, with the same row count and the same text. Saving the XML template twice to the same path must still load with the right columns and rows.

The test builds a checklist, saves it as CSV through CheckListTemplate.SaveToCSV and reloads it with LoadFromCSVAsync. It checks a simple value such as "two days", the column names and a count of 2 rows. It then saves the template to list.xml with the overwrite flag set, loads it with LoadFromFile and checks the row count. None of this touches awkward content. A value with a semicolon, which is probably the delimiter, or with a newline could break the file into extra rows or fields if it is not quoted and parsed properly. Overwriting an existing XML file could also leave stale or duplicated content.

Within the existing test method, I'll put "one;two", a newline and "three" into the third column of the first row of checkList.DataTable. Then I'll save and reload the CSV, and assert there are still 2 rows and some loaded value equals that exact string. For the XML side, I'll call Save twice on the same path. Then I'll assert the copy has 2 rows and exactly 3 columns, so an overwrite that duplicates or drops columns is caught. The later Paste checks stay as they are. If these assertions fail, the CSV or save code will need a look.